RUNNER's tests are about to be joined by a second class of mission tests: the sky's questions, answers, scoring and cues. That class needs the same clean starting state and the same game-time waiting as the existing runner tests. Today, clearing the power-ups happens only inside loading, and waiting for a condition is written inline in one place. The runner setup and waiting should be shared so new test classes start from what HOME's mission buttons leave.

Right now the RunnerTests constructor calls Globals.SetRunnerDefaults(), and Load turns every entry in Globals.runnerActivatedPowerups off before it sets the mission, the start time and the scene. Running loops EngineHost.Frame() in steps of EngineHost.FrameStep for up to 4 seconds until Active("Hud"), then asserts it. The new mission test class wants both pieces. It should start from the runner defaults with no power-up on. It also needs to wait on other conditions, such as a current question appearing within 2 seconds. I'll pull the defaults and the power-up clearing into a static Reset that both constructors call. I'll move the clearing out of Load, because a test that turns a power-up on before loading would otherwise have it silently cleared. Load then only does what the loader path does.

The loop becomes Until(done, seconds), and Running uses it for the Hud. Until keeps the same bound, stepping by FrameStep while t stays under seconds, and it asserts done() at the end so a timeout still fails. Tests that used to rely on Load clearing power-ups now get that from the constructor, so each class gets a clean state per test. The change to nextMission resetting runnerStartTime to 0 is related. A test should check that a chained mission starts from its beginning, not from a leftover start time.